Finiteness checks across the 3D viewport overlays (section band, snap marker, measurement and dimension previews, drawing-plane intersection) and the ellipsoid dialog depend on Double.IsFinite, Single.IsFinite and Math.Clamp. These calls should not block building for targets where those members may be unavailable. Drawing behaviour must stay exactly the same: NaN or infinite projections and values are still skipped, and display radii are still clamped.

Today every guard calls the framework members directly. In the section overlay that means Double.IsFinite on the projected axis ends, band corners and snap point. The same calls appear in the measurement preview and dimension segments, in TryIntersectDrawingPlane for ray length, normal length and t, and in IsFiniteVector via Single.IsFinite. EllipsoidDialog also uses Math.Clamp(radius, 3, 24). I want one shared, unqualified IsFinite and Clamp that every call site uses, so the check is defined in a single place rather than by the runtime type. The alternative is conditional compilation at each site, which would spread #If blocks through drawing code that is already dense.

The replacements have to be behaviour-identical. IsFinite must return False for NaN, positive infinity and negative infinity, and True for every other value, including Double.MaxValue and subnormals. IsFiniteVector passes Single components. Widening to Double preserves NaN and infinities, so a Double overload is enough, though a Single overload would avoid the conversion. Clamp is called with a Double and Integer literals and has to resolve to the Double version. Whether a module or import already puts these names in scope for every affected file still needs a look. Tests should pin IsFinite on those edge values and Clamp at, below and above 3 and 24.